The lookup routines in DECODE_CORPORATE_TABLES, and the similar ones in DECODE_EKDOSH, PYR_TIMOL_ASSIST and frm_PRINT_PROTASH, reach the tariff server through a connection qualified by another application's module name. TALVEFEN_MODULE is used here, and CALRARIA_MODULE elsewhere. In this project the shared connection set up by PRITARA_CLASS lives in a different place, so these references point to the wrong owner or do not resolve at all. The decode and pricing lookups should run on the project's own shared server connection, so the code builds and the lookups run against the database the class has opened.

Each lookup in this file follows the same pattern. It builds an ADODB.Recordset with a client-side, forward-only, read-only cursor and a CacheSize and PageSize of 1. It points ActiveConnection at TALVEFEN_MODULE.connSERVER and then opens a one-row query. There are nine such blocks here. The cursor settings and the single-row cache are fine and stay as they are. The only problem is where the connection comes from.

The qualifier ties this code to one particular module that owns connSERVER. This code now sits alongside PRITARA_MODULE, which declares Public connSERVER and connPROTAS. Its comment says PRITARA_CLASS sets them and that connSERVER holds the tariff and reference tables, which is exactly what these lookups read. frm_PRINT_PROTASH has the same issue, except there the qualifier is CALRARIA_MODULE. So the code names two different modules for what should be one shared connection. In this project the qualified name either fails to compile or, if some TALVEFEN_MODULE still exists, reads a connection that PRITARA_CLASS never opens.

I could write PRITARA_MODULE.connSERVER everywhere. I'm using the bare name connSERVER instead. Module members in VB.NET are visible without qualification across the namespace, and the new get_praktora in PRITARA_MODULE already uses the bare name. The bare name also stops the routines from caring which module holds the connection, so this copied code can't end up wired to the wrong owner again. I'm also not adding a TALVEFEN_MODULE shim that forwards to the real connection. That would keep a second name for the same state alive and invite someone to open or close the wrong one.

The risk with an unqualified name is ambiguity or shadowing. If TALVEFEN_MODULE or CALRARIA_MODULE still exist in the project with their own Public connSERVER, the compiler reports an ambiguous name, so I need to check whether those modules are gone or at least no longer declare it. Inside these functions, a local variable or parameter named connSERVER would silently win over the module field. I need to glance at each enclosing routine to make sure none does. These routines also now depend on PRITARA_CLASS having opened connSERVER before any decode runs. That was already true of the old owner, but it is worth confirming on the paths that call them early, such as form loads that use SyntomhValues.

The same edit goes into every sibling file. DECODE_EKDOSH has five blocks, some written with the fully qualified ADODB enum names and some without. PYR_TIMOL_ASSIST has a run of static, optimistic recordsets on the PYRPAKETAB and PYRPAKETAA queries. frm_PRINT_PROTASH has one. The rest of the project probably has more references to TALVEFEN_MODULE or CALRARIA_MODULE, for connSERVER or for other members, so a project-wide search for both qualifiers is needed before calling this done.

A test should show that the project builds with no unresolved module qualifiers. With PRITARA_CLASS initialised against a test database, one decode function from this file, one from DECODE_EKDOSH and one PYR_TIMOL_ASSIST package lookup should return the expected row for a known code. Each should also take its empty-result branch for an unknown code. The test should also check that the recordset's ActiveConnection is the same object as the module-level connSERVER, so that a stale second connection can't slip back in.